The INI reading in clsIni goes through the Windows kernel32 profile API. Where kernel32 is not available, such as under Mono on Linux, settings can't be read and callers silently get defaults. Reads should work there too and still return the same values as before.

Today the read calls GetPrivateProfileString with the section, key, default and a StringBuilder buffer. When the return passes `ret >= 0`, the method takes the builder's text. Because `ret` is a UInt32, that check is always true, so it never really filtered anything. Where the P/Invoke is unavailable the call throws, the Catch hands back the default, and every setting quietly reads as its default. I'll read through the new clsIniProf class instead. It parses the file directly as Shift-JIS, matches section and key names without regard to case, and returns the default when the key is absent.

The old API cut long values to fit the buffer. The comment above the Try promises that, so I'll keep it by trimming the result to `builder.Capacity - 1` characters. The Catch fallback to the default stays. Tests should cover three cases: an existing key, a missing key returning the default, and an over-long value coming back truncated to capacity minus one.